The test helper that points POSLINK_DIR and POSLINK_FAIL at a test location clears both variables when it finishes. That wipes out any values the developer or CI had set before the test ran. After the helper runs, the environment should be exactly as it was beforehand, so that other tests and later runs still see the original settings.

Right now WithPosLink sets POSLINK_DIR to the poslink folder under AgentDomain.PosFolder and POSLINK_FAIL to the given fail value, then runs the body. In the finally block it sets both variables to null. That is only correct if neither variable existed before. If a developer or the CI environment had POSLINK_DIR pointing somewhere, the first test that uses this helper deletes it for the rest of the process. Later tests then probably behave differently depending on the order they run in.

The fix is to read both variables with Environment.GetEnvironmentVariable before overwriting them, and to write those saved values back in the finally block. When a variable was unset, GetEnvironmentVariable returns null, and setting null removes it again, so the current behaviour for that case is kept. An empty string is probably treated the same way, since SetEnvironmentVariable removes the variable for empty values too. A test should set both variables to known values, run WithPosLink with a body that throws, and then check that the originals are back.